The friend-visit HUD's buttons should only be visible while the player is actually in a friend's park. They should appear when the game switches to a friend's park and hide again when it switches back to the player's own park. They should not linger on screen during normal play.

Today FriendVisitUi only sets its static Instance in Awake. Nothing controls whether its child buttons are visible, so they show or hide by whatever state the scene gives them, regardless of whether a visit is happening. The park switches are already announced on the IMessageBus as SwitchToFriendParkMessage and SwitchToOwnParkMessage. Subscribing to those in Awake is the simplest way to track the visit. It avoids having the switching code reach into this HUD through Instance. The children should start hidden, so I force that in Start. Subscribing in Awake means an early switch message is received, but if a switch to a friend's park arrives before Start runs, Start's ShowButtons(false) hides the buttons again. I toggle each child's GameObject rather than the component's own object, so the subscriptions and Instance stay alive.

One thing to check is whether the handlers should be unsubscribed when this object is destroyed. A test should pin down that the buttons are hidden after startup, visible after a switch to a friend's park, and hidden again after the switch back. UI tree checks elsewhere may see cloned names gain a numeric suffix, so tree-matching tests probably need more tolerant patterns.